Reordering custom fields can change fields that belong to other instances. The update that sets OrderByNumber matches on FieldId alone, so a stray or tampered ID can reorder another tenant's fields. Reordering should affect only fields that belong to the current instance.

Today the method builds one batch of UPDATE statements, one for each ID in array. Each statement sets OrderByNumber to i + 1 and matches only on FieldId. The batch then runs with no parameters. The method already takes instanceId, because it clears the cache with it afterward, but that value never reaches the SQL. So any FieldId passed in gets rewritten, whichever instance owns it. The fix is to add InstanceID = @instanceId to each WHERE clause and pass instanceId as a Dapper parameter. One named parameter can be reused by every statement in the batch, so I don't need one parameter per row.

I'm leaving the string interpolation of the order number and array[i] as it is. Those values are probably numeric IDs, and changing that is a separate cleanup. An ID from another instance now matches zero rows, so nothing fails and the operation just skips it. A test should try to reorder a field that belongs to a different instance and check that its OrderByNumber stays the same, while fields in the caller's own instance are reordered as expected.